In the folder tree, selecting the "Access denied" entry under a folder that can't be read is treated like selecting a real folder. The code tries to list children for it and rebuilds its path from that label. Selecting that entry should do nothing beyond selecting it.

Right now treeView1_AfterSelect reads children lazily. Whenever the selected node has no child nodes, it calls PopulateTreeView with the node's FullPath, after stripping "My Device". A folder with no subfolders is therefore queried again on every selection, which is intended. The problem is the marker node for an unreadable folder. It also has no children, so selecting it sends a path ending in the "Access denied" label into PopulateTreeView, as if it were a subfolder. The same check probably repeats on every later selection too.

The simplest distinguishing mark on that node is its image, index 2. So I add a condition that the selected node's ImageIndex is not 2 before populating. I prefer that to comparing the node text, which is a display string. This relies on no real folder ever being given image 2; I should confirm that in PopulateTreeView. A test should select the access-denied entry and assert that no populate happens and its node stays childless. It should also check that an empty real folder is still queried again.